When a database operation in the route planning code fails before its statement object has been created, the error handler itself crashes with a null reference exception. That exception replaces the real SQL error. The user then gets an unhandled crash instead of the intended save or read error message, and the log misses the original SqlException. The failure should be reported cleanly in every one of these database methods: the logging, message box, rollback attempt and fallback values should all behave as they do when the statement exists.

Each of these methods has a catch block for SqlException, and the first thing each block does is call sqlStmt.Close(). Only after that does it log, show the localized DbSaveError message, or set a fallback such as lastDate = DateTime.Today or a null return. Some of the blocks also call sqlStmt.Rollback() inside a nested try. A SqlException can be thrown before sqlStmt is assigned, probably while the connection or statement object is being created. In that case sqlStmt is still null and Close() throws a NullReferenceException. The rest of the catch block never runs. The new exception leaves the handler, and the original SqlException is neither logged nor shown.

The straightforward fix is to guard each use of sqlStmt with a null check. I considered moving the cleanup into a finally block or wrapping Close in its own try. That would change when cleanup happens relative to the message box and the rollback, and those blocks rely on a set order. For example, the 547 constraint-conflict branch shows a route-specific message, and its comment says rollback is attempted after the message. A null guard keeps every block's order and behaviour the same whenever sqlStmt exists, and just skips the cleanup when there is nothing to clean up.

The Rollback calls need the same guard, not only Close. Rollback already sits in a try whose catch logs and shows exc2. Without a guard, a null sqlStmt would surface as a misleading second error dialog about the rollback instead of the real problem. Where a catch block calls Close, and Rollback too where present, I guard both. That covers the 547 path, the generic save paths, the date-read path that silently falls back to today, and the dictionary loader that returns null on error. That last one matters: callers must still get null rather than an exception. I should still check that nothing else in these methods dereferences sqlStmt on the error path, and that sqlStmt is initialised to null before each try. If it is not, the compiler would already reject reading it in the catch.

A test should force a SqlException before sqlStmt is assigned, for instance by making connection setup fail. It should then check four things. The original exception is logged. The save-error message appears, or the 547-specific one for a constraint conflict. No NullReferenceException escapes. The read methods return their fallbacks, today's date and null. A second case with a valid sqlStmt should confirm that Close and Rollback are still called in the same order as before.